Nearly every form opens a query against the Access database the same long-winded way: check whether the connection is closed and open it, build an OleDbCommand, add each "?" parameter by hand, then execute. The same few lines are copied across ModMerce, the order, customer-card and main forms. Reading data should take one line, with the parameter values passed in order, so the forms are shorter, easier to read and less likely to drift apart.

Right now ModMerce loads the supplier combo and the barcode variants as the other forms do. It tests objConnection.State against ConnectionState.Closed and opens the connection. It creates an OleDbCommand and calls Parameters.AddWithValue("?", …) once per placeholder, here twice with TextBox1.Text for CODBAR and CODINT. Then it calls ExecuteReader. This sequence is repeated in InsOrdinazione, SchedaCliente2 and Principale, sometimes alongside count or max lookups and UPDATEs. The plan is to fold it into shared helpers. One opens the connection if needed and returns a reader for a query plus positional values. The same idea covers scalar counts and non-query execution, which the other forms need.

Parameters stay positional, so the caller has to pass TextBox1.Text twice because the SQL has two "?" markers. A helper with a ParamArray keeps that order visible at the call site. I keep dr.Read and the loops exactly as they are, and whatever the code does after the loop stays as it is. The helper has to open the connection only when it is closed, because Principale's alarm check passes a connection it has already opened itself. A test should check that a code matching either CODBAR or a non-empty CODINT still fills DataGridView1. It should also check that the supplier combo lists the same RagioneSociale values in the same order as before.